TicketBAI invoices, Gipuzkoa for example, come out signed, but the signature does not verify with a standard XML-DSig verifier such as .NET's SignedXml. Signed invoices should verify against their certificate and should fail once any byte of the invoice changes, so the tax authority accepts them.

Today ReplaceSignature builds its tag name as prefix plus "Signature", with no colon. It passes that to GetElementsByTagName on the signature element. That is the wrong node. The name it builds is not a real qualified name like "ds:Signature", and even if it were, it would still name the Signature element and not the SignatureValue whose content we mean to swap. So the computed value probably never lands where the verifier reads it. I'll look for prefix + ":SignatureValue" and fix the doc comment to match. I should check how a null or empty prefix behaves: it now yields ":SignatureValue", which no element will match.

The prefix also has to be bound to the right namespace. SignedXmlEX currently declares it as the XMLSchema-instance URI, so SignedInfo is canonicalized in a foreign namespace. That needs to change to XmlDsigNamespaceUrl. A test should sign a Gipuzkoa invoice, load the Signature element by the dsig namespace and run CheckSignature with the certificate. It should then confirm that changing ImporteTotalFactura breaks the check.